The character animation table class has two effect timing fields misspelled as "SpawnDealy". The typo spreads to every caller and makes the fields hard to find when searching for "Delay". Rename them to the correct spelling everywhere they are used, without changing behavior.

CInfoTableCharAni declares fEffect1SpawnDealy and fEffect2SpawnDealy next to correctly named siblings such as fEffect1PositionY and fEffect1DepthZ. EachCharacter_Effect copies them into ClassCharEffect.fSpawnDelay, which is already spelled correctly. That mismatch is the whole problem. I'm fixing the name at its source rather than adding a correctly named alias or property, because an alias would leave two names for the same value. The fields are plain public members, so a straight rename is enough.

Every reference has to change in the same step. That means the two assignments in EachCharacter_Effect and probably wherever the table rows get parsed or filled. I need a project-wide search for "SpawnDealy". If anything binds these fields by reflection or by a serialized name, such as a CSV or JSON loader keyed on member names, the data source needs a look too, or the values could silently load as 0.0f. A test should load a row with non-zero spawn delays and confirm they reach ClassCharEffect.fSpawnDelay.